Refreshing Instagram legacy replacement records for a workspace and account can run twice at the same time, from separate threads or processes. Each run reads the records, updates them from job state and rewrites the vault files, so concurrent runs can interleave and overwrite each other's writes. Refreshes for the same scope should happen one at a time.

Right now RefreshRecords reads every record with ReadRecords and the current jobs with jobs.Read. It matches each record against those jobs, sets UpdatedUtc from clock() and writes each record to its own replacement-<hash>.vault file under ScopePath(workspace, account). Nothing serializes this read-modify-write. Two refreshes on the same account can each read a stale snapshot and then write, and the last writer silently undoes the other's updates. An in-process lock would not help across processes. So I'd rather take an exclusive file lock in the scope directory itself: a replacement.lock file opened with FileShare.None. That directory may not exist yet, so I create it first. Holding the stream in a using block across the whole read-update-write loop releases the lock on return or on an exception.

A second opener while the lock is held gets an IOException. It does not wait, so callers may need retry handling. That still needs a look. ConfirmManualCleanup writes records in the same directory and probably needs the same lock too, but I'm keeping this change to refresh. A test should hold replacement.lock open and check that RefreshRecords fails instead of writing, and that a normal refresh still creates the directory and updates the records.